The endpoint configuration class in DorraFen now sits inside its own DorraFen.EndPointVars namespace, so the KeyMaker menu code that checks whether Sentry is on no longer builds. It should build again, and the feedback item and separator should still hide or show exactly as before.

SendFeedbackVisibility returns Collapsed when DorraFen.EndPointVars.IsSentryEnabled is false and Visible otherwise. HideSeparator is true only when Sentry is disabled and IsUpdatingDisabled is also true. Both read the flag through the fully qualified name. Now that DorraFen.EndPointVars is a namespace with the EndPointVars class inside it, that path points at the namespace and not the class. The member lookup fails to compile.

This file already uses full qualification, so I'll keep that style and extend it to DorraFen.EndPointVars.EndPointVars.IsSentryEnabled. I won't add a using or alias here. Files that had `using DorraFen;` are switching to a namespace alias instead, and the other fully qualified call sites need the same extra segment. I'll also look for any reference I haven't found yet, such as IsOptimizelyEnabled, InitJsonConfig and GetValue. The logic doesn't change. A build check covers most of it. A small test should confirm that SendFeedbackVisibility follows IsSentryEnabled and that HideSeparator is true only when both conditions hold.